When a player taps Bite on a bite alert straight from a fresh lobby, before any stage has been entered, the game scene does not open on the alert's region and stage. It should open there, because the hooked fish is fought at that stage.

Today GoNibbleFising's click reads g_NibbleStageID and g_NibbleRegionID into nStageID and nRegionID and sets g_IsNibbleFising and AutoNeedleFighting. It does not touch GameDataObject's m_iMapID or m_iSelectedStage. The game scene probably builds its stage from those two fields in OnLevelWasLoaded, so it uses whatever an earlier stage entry left there. After a fresh start m_iMapID is still unset, so there is no valid stage to set up. The cast packet names the right stage, but the scene that resumes the fish does not.

The fix is to copy the alert's region and stage into GameDataObject right where they are parsed, before the packet goes out. That way the scene opens on them whatever came before, and no later step has to patch it up. Other changes land alongside this one: Ingame's resume path and the friend-aquarium reply. A test should start from a lobby with m_iMapID at -1 and get main_scene_info_ok with auto_nibble_info. It should press Yes, load the game scene, and check that the fight runs at region 1, stage 2.